The span tessellation class can hand out a Bezier view of a span through GetBezierStruct, but for a B-spline curve there is no way to get the Bezier piece of one span as a NURBS curve. Solvers that work span by span need that piece: the degree + 1 control points of the span and its parameter interval, without recomputing a full knot refinement on every call. Please provide per-span access to the Bezier piece of the underlying B-spline curve.

The class keeps the curve's spans in m_aSpans, each with an Interval, and GetBezierStruct only casts the stored span to IwBezierSpanRef. For a B-spline curve the control points that belong to one span are not separated, because interior knots may have less than full multiplicity. Extracting them means raising every span boundary to multiplicity equal to the degree.

I plan to do that refinement once. I copy the NurbsCurve of the IwBSplineCurve, insert each span's Interval.Min plus the last span's Interval.Max, each up to Degree minus FindKnotMultiplicity, and cache the result in a new field, m_pBezierNurbs. Each request then returns an IwNurbsCurve_ref that views degree + 1 control points of that shared curve, starting at the knot span index minus the degree. I do not build a separate Bezier curve per span because that would copy the points again on every call. To find the knot span I call FindSpan at the span's midpoint, sEvaluate(0.5), rather than at either end. With full multiplicity at both ends, the midpoint falls inside exactly this span, and the end knots would make the lookup ambiguous.

The cast assumes m_pCurve is an IwBSplineCurve. Callers must only use this for B-spline curves, and I should check the call sites. Because the cache is built once, it goes stale if the curve or the spans change afterwards. Probably both stay fixed for the life of this object, but that needs a look. A test should pin down the following: for each span, the returned piece evaluates to the same points as the original curve across the span's interval. The first control point must equal the curve at the span's start, including at the first and last spans and at knots that already had full multiplicity.